When a discount is entered on the promotion screen's product grid, the code that works out the final price and the effective percentage calls a rounding routine on the helper object that it no longer exposes. That entry breaks the screen. The discount should round to three places as before, fill in the recalculated percentage and the final price, and then save.

When a discount percentage is typed, the grid handler works out decValtot from .Cells(7) and decPerc. It rounds the sum to three places to get decValFinal. From that rounded price it computes the actual percentage and writes it to .Cells(10). Columns 11 and 12 both get the final price. Both rounding calls go through objAUX.Arredondar with a string, 3 and False. The helper class the form now works against probably offers the same operation as FormatDec with the same arguments. That points to a renamed method, not a change in how rounding works, though I still need to confirm FormatDec rounds rather than only formats.

I will keep the arithmetic and the Convert.ToDecimal wrapping exactly as they are and change only the method name in both places. Rewriting the calls with Math.Round would change how the string-based helper treats culture and midpoints. The same form is also being brought into line in other places: the HabilitaLinha, IniciarTela and PreencheProduto calls and sUser, which now comes from Almevik.ProPublicas. A test should type a discount on the 15,00 product, press F12, and check the stored final price and the three-place percentage.